The UI test host can pick a file only in the open-file dialog. A scenario that saves something through a save-file dialog, such as saving the sent request's PDF with "Zapisz jako" after publication, therefore cannot be driven: the dialog stays open and the run stalls. The "file:path" step should also fill in and confirm the "Save As" dialog, so end-to-end tests can check that the file is written.

Right now the "file" verb only matches a form whose caption is "Open". It then writes the path into the first ComboBox that is not a DropDownList and presses the "Open" button through Find(form, "click:Open"). A common save dialog has the caption "Save As", so a "file:" step never becomes possible there. The publication test wants to press "Zapisz jako", give a path under DataHome, and then assert that the PDF exists. I could add a separate verb for saving, but the path entry works the same way in both dialogs, and the scenario reads naturally with one "file:" step. So I widen the condition to accept either caption and choose the confirming button by caption: "Open" for the open dialog, "Save" for the other.

This depends on the English captions, like the existing "Open" check already does. I assume the save dialog's path box is also the first editable ComboBox, which is probably true for the classic dialog and is worth checking. The class summary has to say that "file:path" works in both dialogs. The test should pin down that the PDF lands at the given path after "Zakończ" is reached.